In the union shop screen script, several methods use vague local names. A variable called `num` holds the number of goods entries in the shop data. It sits in the same methods that also write a UI label named "num", which shows an item's stack quantity. The looked-up item definition is called `obj1`. This makes the buy-click and list-building code harder to read and easy to misread, since the goods count and the per-item quantity look alike. Please give these locals clear names. Behaviour must stay exactly the same.

The class reads `m_shopdata.m_ObjInfo.Count` (or `data.m_ObjInfo.Count` when building the list) into a local named `num` in three places. Each time it loops over the entries with it. In the list-building method, the same loop body calls `Helper.ChangeLabeText(Item, "num", info.m_objectnum.ToString())`. So "num" refers to two unrelated things a few lines apart: the count of goods rows and the label for an item's quantity. Further down, the result of `Local_Type_Object.getInstance().GetObj((uint)info.m_objectid)` is stored as `obj1`. The trailing digit hints at an `obj2` that does not exist, and the name says nothing about it being the item's type definition.

I'll rename the count local to `goodsCount` in all three methods, including both click handlers that parse the parent slot name. I'll rename `obj1` to `typeObject`, matching its `Type_Object` type. I considered dropping the local and looping on `m_ObjInfo.Count` directly. But that re-reads the property each pass and slightly changes the code's shape, and the goal here is names only. The "num" label string must stay as it is, because it names a UI child. Renaming it would break the lookup, so only the C# locals change.

Each local is scoped to its own method, so the three renames don't collide. I have to catch every use of `obj1` inside the `if` block: the null check, the name label built from `s_color` plus `m_name`, and the texture call with `m_objecticon`. A missed use would not compile, so the compiler will catch it. No other file should reference these locals. Comments and Localization keys are untouched.

Since this is purely lexical, no test is needed to pin down new behaviour. A quick manual pass through the shop still makes sense: the list fills with the right count, icons and names; clicking an item resolves the right slot from the parent's name; and the confirm prompt still formats price and name.